The GumpSuckerKit factory's summary says what the creature is, but not how it is meant to be used. Someone could place a GumpSucker directly in a level and get broken eye behaviour. The comment should say that GumpSuckers are only spawned, and explain why, so nobody makes this mistake.

GumpSuckerKit builds a Gump with two small SlitherSucker eyes and two plain eyes in their places. Its one-line summary describes only that layout. My understanding is that if a GumpSucker sits in a level from the start, AIController.Init would start its eyes a second time. So the kit is only safe for spawned creatures. I still need to confirm that in AIController and in the spawn path rather than take it on trust. Nothing in the summary warns about this, so the constraint lives only in someone's head.

I'm only changing documentation. I'll widen the summary into a multi-line block that keeps the existing description and adds the spawn-only rule with its reason, naming AIController.Init so a reader can trace it. I'm not changing behaviour or guarding Init in code here, so no test is needed. A future test could assert that a spawned GumpSucker starts each eye exactly once.